In the menu, items that let the player pick from a set of choices cannot be changed with the controller: pressing left or right on them does nothing. Left and right should step the highlighted item to the previous or next choice, matching how movable controls respond.

The menu's input handling already reacts to Controller.Left and Controller.Right, but only for certain item types. On the right, a MenuItem2DMovableControl gets its Value set and its Action run, then _lastupdate is set to 100. On the left, the branch ends in DoAction() with _lastupdate = 100. Any other item type falls through both checks, so a selection-style item such as MenuItem2DSelect is ignored. I will add an else-if to each direction that tests the active item (_items.ValueByIndex(_active)) for MenuItem2DSelect and decrements or increments its Selected property.

I am setting _lastupdate to 0 here, not 100. This probably ties into input repeat timing, but what each value means still needs a look. Wrapping or clamping at the first and last choice should sit in the Selected setter of MenuItem2DSelect, which I need to check or write. A test should press left at the first choice and right at the last one, and check that Selected stays in range and that the value shown matches.